When a ramp runs in the inverted direction on a closed floor outline and has to turn the outline's first corner, it clamps at the start of the curve instead of following the edge before it. The ramp should wrap around the corner onto the preceding edge, so that slope and length come out right.

In the builder, the look-ahead step takes currentParam plus a small dParam, which is negative when InvertDirection is set. It then clamps nextParam to BaseCurve.StartParam whenever it falls below. On a closed outline that clamp is wrong. Walking backwards past the start should land on the last edge, which is the edge that precedes the start vertex. Clamped at StartParam, the derivative is probably taken from the first edge again, so the turn at that corner is lost. My fix: when BaseCurve.Closed is true and nextParam drops below StartParam, use EndParam plus dParam, which sits just before the end on the closing edge. Open curves keep the clamp to StartParam. I leave the upper clamp to EndParam as it is, because the forward direction is not part of this task.

For the test I use the square pit with a 100 run, with InvertDirection and InvertSide set. Walking back from x 100, the ramp should turn at (0,0) and climb the west side. I assert a 10 percent slope and a 2D length of 150.